The data-access classes under velvolio.conn read string columns with the reader's GetString and then call ToString() on the result. Examples are diagnosisName, PinYin and sortIndex in the diagnosis lookups. GetString already returns a string, so the extra call does nothing. It clutters every read, suggests a type conversion that never happens, and tends to get copied into new code. The string reads in these readers should be left without the redundant conversion. The values returned, including the DBNull handling, must stay exactly as they are.

In both methods of this file, each nullable string column (diagnosisName, PinYin, sortIndex) is first checked by comparing dr.GetValue at the column's ordinal against DBNull.Value. Only when the value is not DBNull does the code call dr.GetString and then ToString(). GetString returns a string, and calling ToString() on a string returns the same instance. So the call changes nothing about the value. It only implies a conversion that isn't there. On a non-null string it also cannot throw anything that GetString wouldn't already throw.

The fix is to drop the trailing ToString() and keep everything else: the DBNull guards, the GetOrdinal lookups and the default values. I'm not switching to GetValue(...).ToString() or Convert.ToString. Those would quietly accept non-string columns and turn DBNull into an empty string, which is a behaviour change rather than a cleanup. The same pattern appears in the sibling readers for address, name, diseaseTemplateName, labelName, companyID, diagnosis, department and others, so I'm cleaning those up in the same pass.

Edge cases are limited. A NULL column is still skipped by the guard, so the variable keeps its default. A non-string column still throws from GetString, just as before. The sortNum branch and the lines that follow are untouched. A test should read a row with populated string columns and one with NULLs, and check that the resulting objects have identical field values before and after the cleanup.